On devices whose locale uses a comma as the decimal separator, decimal columns in the character table (attack and skill attack) are read wrongly or fail to parse. Saved best stage times also do not survive a save and reload. Table and save data should read the same under every locale, so the game behaves identically worldwide.

Character_Table's loader reads Atk and SkillAtk with plain float.Parse, which follows the current culture. Under a de-DE style locale a value like "2.5" is not read as two and a half. The result is either a FormatException partway through the load or a value that is badly wrong. The same problem sits in Stage_Table's RewardTime and Level_Table's DamagePer. The account save in Utillity is also affected: it writes BestTime with "N2", which adds a culture-specific group separator and decimal comma, and that output breaks the comma-separated record. All of these reads and the BestTime write need to change together.

I will pass CultureInfo.InvariantCulture at each parse, and for BestTime use "F2" with the invariant culture. "F2" writes no group separator, so 1234.5 becomes "1234.50" rather than something that splits apart on commas. I prefer this to swapping separators by hand, because the table files use a dot. A test should switch CurrentCulture to de-DE, save and reload a BestTime of 1234.5, and load small Level and Character tables. It should check DamagePer, Atk and SkillAtk, then restore the culture afterwards.